The blackjack table writes raw numbers for two special values: 255 marks a hidden or absent card (the dealer's hole card, the placeholder in the dealer's visible hand, and the face-down check when cards are drawn), and 0 means a seat has no result yet. These literals repeat what the shared card and result definitions already express, so the table can drift out of step with them and is hard to read. I want the table to use the shared named values, with no change to how the game plays or looks.

Right now the table uses 255 in four places. It is the initial value of the private `hole` field. `ServerResetRound` sets `hole` back to it. The deal pushes it into `dealer` as the hidden second card. `ShowHand` compares each card against it to decide whether `CasinoProps.Card` draws the card face up. Separately, `s.result` is set to 0 in three places: when a player takes a free seat, when each betting seat gets its two cards, and in the round reset.

The problem is that these literals repeat meaning the card helpers already own. `Cards.None` and `BjResult.None` exist already. `Cards` also supplies `IsNatural`, so it is the natural home for card encoding. If the sentinel were ever changed there, the table would keep pushing 255. Clients would then render that placeholder face up, or the server's "no hole yet" state would not match. The same applies to a zero result on a seat.

I could add a private const inside this class instead. That would only move the duplication, though, because the encoding belongs with `Cards`. So I am pointing every site at `Cards.None` and `BjResult.None`. This is only safe as a no-op if `Cards.None` is 255 and `BjResult.None` is 0. Both values are probably what they replace, but I still need to check them before the swap. If either differs, the synced values and the face-down rendering would change. Any other code that reveals the hole card or reads `dealer` may also compare against 255 or 0 directly, so I need to search the project for those too. No other file needs editing for this, since both names are already defined.

A test should check three things. After a deal, the dealer's hand holds the up card followed by `Cards.None`, and `ShowHand` draws that second card face down. After `ServerResetRound`, `hole` is `Cards.None` and every seat's result is `BjResult.None`. A newly seated player and every freshly dealt seat also start with `BjResult.None`.